Several methods in the deployer core store a value in a local variable only to return it on the next line, or declare a variable and assign it on a separate line. This adds noise and trips style analysers. The code should read more directly, with behaviour left exactly as it is.

In this file, one method ends by creating a "result" element with exportDocument.CreateElement, holding it in currentNode, and returning currentNode. Further down, the bulk-edit path declares an EditResults array and then assigns it from DbxlServices.BulkEditDocuments on the following line. Neither temporary serves a purpose. Nothing reads currentNode in between, and results is never used before it is assigned. The change is purely cosmetic. I return the CreateElement call directly, and I declare and initialise results in one statement. The same pattern shows up in the sibling class around SelectSingleNode("/Rows") and doc.DocumentElement, so I tidy those too and keep the codebase consistent.

Because evaluation order and returned objects stay the same, I don't expect any behavioural edge cases. The comment noting that the returned element is never attached and has no content still applies. A test would only need to confirm that existing tests keep passing. In particular, the bulk-edit result XML should still be built the same way, starting from the DbxlResult wrapper with 0 inside.